When a player comes back to a guide task after both of its fogs are already open, for example after returning or losing a battle, the task starts again from its head. It then breaks at the fog-selection steps, which have no fog tip to point at, so the guide cannot go on. The fog steps should pass on their own, and the task should continue in the city through to its second fog step.

Today GuideWorldSelectFog asks WorldPlanetUtil.GetFogTipObject for the tip and uses it right away, for the arrow position, its orientation and the island collider. GetFogTipObject indexes mFogGo directly. Tips exist only for fogs that are still closed, so once a fog is open the lookup throws and the step dies. The same path runs when the centre index comes from g.Param1 and when it comes from GetCanOpenFog. I want GetFogTipObject to return null through TryGetValue rather than throw. Then, in both setup paths, a null tip should mark the step as passed and run the base OnClick, so the step's Open still happens. The next OnUpdate should notice that mark, clear it and call FinishGuide. Skipping the fog steps outright would lose their Open side effects.

The test should put a device player on the task with fogs 2 and 3 in World().Fogs, go to the city, and tap through the chain: 9801, 9801, 201911, 201912, 9801, 201921, 201922, 201931, 201941. It should then assert that the current guide reaches 201953. The mark is static, so it has to be cleared when it is used. I still need to check that another fog step cannot see it left set.